In the visibility-parameter personalisation code, two methods store the name of the "hidden" attribute in a local variable called `paramName`. That name is misleading, because the same loop also handles the parameter attribute itself (`paramAttribute`) and an index name. Readers can easily mistake which attribute is being looked up. The variable should be renamed so that its name says it holds the hidden attribute's name. Behaviour must stay exactly the same.

In both methods the local `paramName` is set from `PersonalisationCte.GetAttributeHidden()`. Inside the loop over `fileContent` it is passed to `ParameterTool.GetAttribute` to fetch `hiddenAttribute`. Next to it, `indexName` comes from `GetAttributeValRank()` and feeds `attributeIndex`. So the naming breaks the pattern. The index lookup pairs `indexName` with `attributeIndex`, but the hidden lookup pairs `paramName` with `hiddenAttribute`. Meanwhile `paramAttribute` means something else entirely: the element's own attribute, whose string value is the parameter key. Someone reading `paramName` would reasonably guess it is the parameter's name, not the name of the hidden attribute.

I'll rename it to `hiddenName` in both places. That matches `indexName` and the `GetAttributeHidden` getter. I'm not inlining the getter call into the loop, because keeping the locals preserves the current structure and avoids calling it on every iteration. I'm also not touching `paramAttribute`, since that name is accurate. The variable is local to each method, so only its declaration and its single use in each loop change. Nothing outside depends on it, and the compiler will catch any use I miss. No behaviour changes, so existing tests covering the hidden/rank handling should pass unchanged. No new test is needed beyond confirming that the build succeeds.